The remove-competitors command and nearby connector and view-model code carry small style problems. There are fully qualified names where a using directive would do. Generic spacing is odd, as in `ResponseDto < List<string> >` and `Tuple<bool ,List<string>>`. Some temporaries exist only to be returned, and some names are misspelled. The wanted result is tidier, easier-to-read code that behaves exactly as it does today.

Today `RemoveCompetitorsCommand` implements `IRestCommand<System.Tuple<bool ,List<string>>>` even though `System` is already imported. `ExecuteAsync` spells out `System.Threading.Tasks.Task` twice. `Execute` stores the result of `api.Execute<List<string>>` in a badly spaced `ResponseDto < List<string> >`, then builds a `Tuple` into a local `ret` only to return it. I'll add `using System.Threading.Tasks;` and drop the qualifiers. I'll fix the generic spacing and return the tuple directly. The tuple still pairs `substatuscode == Response.Status.OK` with `data.Data`, and `ExecuteAsync` still wraps `Execute` in `Task.Run`. The interface's type argument is the same closed type, so callers are unaffected.

I keep the class's shape as it is. I don't rework it, for example to a real async call, because the aim is readability with no change in behaviour. The same sweep covers sibling files. It inlines a temporary `data` after `FirstOrDefault()` and drops redundant parentheses and `System.IO.`/`System.` qualifiers. It renames `_buttonsVisibillity`, `eventRegistraionFieldsChanged`, `timeOffsetUTm` and `c0DeadTm`/`c1DeadTm`, and replaces `Enumerable.ToList(new DeviceDto[0])` with `new List<DeviceDto>()`. Renamed fields must be updated at every reference, and the property names raised in change events must stay unchanged. No new tests are needed, but existing tests for the remove-competitors result should still pass unchanged.